When an asset's manufacturer is changed but the model name stays the same, the model lookup is skipped. The asset ends up pointing at a model id that belongs to the old manufacturer. Also, if the child-table sync fails partway through, the asset's manufacturer, model and type fields are left half-updated. Both should be fixed so the asset data stays consistent.

The method compares the incoming manufacturer against objDAAsset case-insensitively. When the manufacturer differs, it settles a manufacturer id and sets blnUpdateAssetTable. The model check comes next, and the comment says it is ordered that way because models are keyed by manufacturer. But the model block only runs when strAssetModel differs from objDAAsset.strModel. If the user changes only the manufacturer, the model name matches, the block is skipped, and intAssetModelID keeps an id tied to the old manufacturer. I will make the model block also run when blnUpdateAssetTable is already set. That way a manufacturer change always forces a model lookup or insert under the new manufacturer id. I'm assuming blnUpdateAssetTable is only set by the manufacturer branch at that point, which I should confirm.

The second problem is failure partway through. The catch block only logs, so manufacturer, model and type fields mutated before the exception stay changed. I'll snapshot all six values before the try and restore them in the catch. Tests should cover a manufacturer-only change, which should give a model id under the new manufacturer, and a forced exception after the manufacturer is updated, which should leave all six fields at their original values.